The intro cinematic code keeps its anchor position and ground height in two fields named introH and introG. Nobody reading the intro builder, the zombie spawner, the camera path or the site picker can tell from those names what they hold. A few other names in the codebase are just as unclear or break our casing conventions. I want these renamed to descriptive, conventional names so the intro and related UI code are easier to follow and maintain. Behaviour must not change in any way.

Right now the Game partial class holds a Vector3Int introH and an int introG. PickIntroSite sets introG to the block height plus one, and sets introH to (bx, introG, bz). Every other intro routine then reads these two fields. That includes BuildIntroSet, IntroHouse, SpawnIntroZombies, IntroUpdate's viewer placement and chunk lookup, and IntroCamera's centre point. Nothing about the logic is wrong, but the single-letter suffixes hide the meaning. introH is the chosen site and introG is the ground level the set is built on. So I'm renaming them introSite and introGround.

This is a plain rename with no structural change. I'm not folding the ground level into introSite.y, even though PickIntroSite already stores it there. Some call sites use the int directly as y, and merging them would be a behavioural refactor slipped into a naming change. Because these are private fields of a partial class, every reference lives in the Game partials. The declaration, the setup code in the main partial, and this intro file all have to change together, or the build breaks. A project-wide search for the old names should come back empty afterwards.

I'm doing the same cleanup in a couple of nearby spots. The public sensitivity property becomes Sensitivity to match Fov and the other PascalCase properties, and the player's mouse-look reads have to follow it. In the crafting showcase, the pie naming becomes sheet and pirs becomes partIds. Since nothing changes at runtime, a test only needs to show that the project compiles and that the intro still plays the same way. The set should be built at the same spot and the camera should frame the same shot.